When a user is activated or deactivated from the user form, the form closes as if the change worked, even when saving the record fails. The failure message is thrown away, so the administrator believes the user's status changed when it did not. A failed save should report its reason and keep the form open so the administrator can react.

In the activate and deactivate branches, after the administrator confirms through LibMsg.YesNoMsg, the code sets insGUser.StatusAsEnum to eUserStatus.UsrActivo or UsrInactivo. It then calls insGUser.UpdateRecord(mAction, out vMessage) and ignores both the result and vMessage. After that it sets mAction to eAccionSR.Salir and calls this.Close() in every case. The comment in the activate branch even says the returned message is not shown. UpdateRecord probably returns a bool for success, and that result is what I need to check.

I'll branch on that result in both cases. On success, keep the current behaviour of setting Salir and closing. On failure, show vMessage with LibMsg.ValidationError(this, vMessage, insGUser.MessageName()) and leave the form open with mAction unchanged. I'd rather use the existing validation-error helper than a plain message box, so the caption and style match other validation failures. I'll also update the stale comment.

One edge case still needs a look: after a failure, insGUser.StatusAsEnum still holds the new status in memory. A retry would simply set it again, so that is probably fine. Tests should confirm that a failing UpdateRecord shows the message and keeps the form open in both branches, and that a successful update still closes it.